In the shooting-line beam code (SheXianX, SheXianH, SheXianV), the local variable that holds each loaded beam effect is named `black`. That name misleads anyone reading the code. These methods load a line/beam prefab, place it, play its "tanqiu_zhixian" animation, and then hide it and hand its Animator back to a pool. Nothing about it is black. Please give the variable a name that says what it is, so the vertical and horizontal beam code reads clearly. Behaviour must stay exactly the same.

Each of `AddOpenClose` and `AddHOpenClose` does the same steps. It loads a prefab from "Prefabs/effect/" plus the filename, parents it to this transform, and sets its scale and position. The vertical version stretches y by 1.34 and offsets by negative local y. The horizontal version uses scale 1 and offsets by negative local x. It then starts `YieldAniFinish` on the "tanqiu_zhixian" state. When that finishes, it deactivates the object and adds the Animator to `lineItems` or `lineHItems`. The object is a beam, yet the local is called `black`. It is probably a leftover from copying some other loader, and it makes the pooling comments harder to follow.

The fix is a plain rename of the local to `beam`. That covers the declaration, the null check, the transform calls, the closure that deactivates it, and the return. It has to be done in all three classes so the copies stay alike. I am not merging these near-duplicate methods into one helper, even though the code suggests it. They differ in scale, in the position axis, and in which list gets the Animator. Folding them together would be a behaviour-touching refactor, and this task is meant to be a no-risk readability change. The existing comments about the 1.34 y-stretch and about horizontal beams going only into `lineHItems` stay as they are.

The lambda captures the local, so the rename must reach the use inside the closure too, or the code won't compile. Callers only see the returned GameObject, so nothing outside these methods needs to change. No new test is needed. Any existing checks still apply: the returned object's scale and position, and that after the animation it is inactive and its Animator lands in the correct list.